The events repository misbehaves when the application runs against MySQL/MariaDB. Listing events or loading full events by interval breaks or returns wrong start and end times: a missing time should read as midnight, and a set one, such as 18:00, should come back as stored. Searching events by name or short name does not match the text the user typed. The company visibility filter on searches also fails on this database. These lookups should work the same on MariaDB as they do elsewhere, because the events screens and search depend on them.

Today both GetListEvents and the private GetEvents build their result objects inside the LINQ query sent to the database. They fill EventStartTime and EventEndTime with If(ev.StartZeit, midnight), which becomes a COALESCE in SQL. On MySQL the provider returns the COALESCE of a time column as text, so materializing it into a TimeSpan goes wrong. The SQL shape is the cause, not the data, so a mapping or column setting will not fix it.

My plan is to keep the Where(query) on the server and move only the projection into memory. I call AsNoTracking().ToList() right after the filter, then Select into ListEvent or Event. The filtering stays in SQL, the rows arrive as plain entities with nullable TimeSpan values, and the "missing time becomes 00:00" rule runs in VB. Once the projection runs in memory, GetEvents no longer needs a captured midnight variable and can use TimeSpan.Zero directly. I could also have split the COALESCE into a separate nullable field and defaulted it afterwards, but that would add a parallel property for each time column. Loading whole rows costs a few extra columns, and I accept that. AsNoTracking keeps the context from tracking these rows.

Moving the projection into memory affects the navigation names in GetEvents. CategoryName, CustomerName and GroupName read ev.Kategorien, ev.Kunden and ev.Gruppen. On untracked entities loaded without Include, those navigations would probably be Nothing, or would trigger lazy loads against a context that is being read. I am taking them out of the projection. I still need to check whether callers of GetEvents rely on those three names and, if they do, fill them another way. GetListEvents already says its lookups fill the loaded objects in memory, so it should keep working once ToList comes first.

The search problem is separate. ev.Bezeichnung.Contains(text) is translated by MySQL's EF provider into a LIKE that contains the parameter's name instead of its value, so nothing matches. Writing the condition as IndexOf(text) >= 0 keeps the substring test on the server and avoids LIKE. I am making this change in the public GetEvents(search) and in the interval search that uses GetIntervalQuery. Edge cases to think through are an empty search text, which If(search, String.Empty) produces for Nothing and which should probably still match everything, and case sensitivity, which will depend on the server's translation and collation. Rows where Bezeichnung or Kürzel is null will simply not match on that side of the OrElse.

The visibility query in EventSearchQueries has a related issue. It uses Intersect(...).Any() on business and department ids, and this provider does not translate that. There I am rewriting it as Any(Function(s) filterIds.Contains(s.BusinessId)), and likewise for departments. This should keep the same meaning, namely that at least one visibility row of the event is in the filter set.

Tests should run against MariaDB itself, because every one of these failures is specific to the provider. One test should add an event with a start time of 18:00, read it back through the interval GetEvents, and check that EventStartTime equals 18:00. The same test should check the preparation flag and that the event no longer appears after deletion. A second test should search with text that exists only in one event's name, attach a company visibility for its business, and assert that the search finds it for that business and returns nothing for another business id. That covers the IndexOf path and the rewritten visibility filter.